The main form of the VolumeKeys app still uses the designer's default names for two of its fields: a text box that shows the debug log and a timer that hides the volume bar after a timeout. Names like "textBox1" and "timer1" say nothing about what the controls do. A reader has to trace the code to learn that one holds log lines and the other restores the taskbar. Please give these two controls descriptive names, with their designer Name and event handler to match. Behaviour must not change at all.

The form declares two designer-generated fields, textBox1 and timer1, next to mainMenu1 and volumeProgress1. textBox1 is a multiline, read-only, hidden text box. It only becomes visible when isDebug is set. Then its font is shrunk, its width is set, and its Bounds are placed beside or below volumeProgress1 depending on orientation. The logging routine prepends each message to its Text and also writes log.txt. timer1 drives timer1_Tick. When the bar is shown, its Interval is set to settings.FormTimeout and it is enabled. The handler disables it, hides the form, and calls SHFullScreen to bring back the Start icon, taskbar and SIP button. Neither name says any of this, so I want to call them logTextBox and hideTimer.

The cost is purely in reading the code. In the layout code, "textBox1.Bounds" reads like some general UI element. The comment near Show() says that timer1_Tick restores the taskbar, and that only makes sense once you know what timer1 is. A descriptive name turns that comment into something you can check. I'm choosing to rename rather than add comments at each use, because the name travels with every reference, including the event handler.

The rename has to cover every place the identifiers appear. That means the field declarations, the constructor calls in InitializeComponent, the designer section comments, and the Name string, which becomes "logTextBox". It also means the Tick subscription, the Controls.Add call, the debug setup block, both orientation branches of the layout code, the log method, the show path that sets Interval and Enabled, and the handler itself. The handler becomes hideTimer_Tick so it keeps matching the designer's field_Event pattern. I'll also update the explanatory comment that names the handler, so it doesn't go stale.

The Name property is the one place where this is more than a compile-time rename. It's a runtime string, so I should search the project for any lookup by "textBox1", for example through Controls or a resource file. If anything probably depends on it, it needs changing too. The same applies to a .resx file keyed by control name, if the form has one. Within this file nothing reads Name back. Renaming timer1_Tick is safe because the only subscription is the one in InitializeComponent. Still, I'll check that no other code calls the handler directly.

I'm leaving volumeProgress1 and mainMenu1 as they are. The progress control's type name already describes it, and broadening the change would mix in unrelated edits. Order, values and conditions all stay the same. The text box keeps its location, size, TabIndex and initial Visible = false. The timer is still re-armed on every show, so repeated key presses keep extending the display.

There's no new logic to test. What matters is that the project builds and the behaviour is unchanged. With isDebug off, pressing a volume key should show the bar full screen and hide it after FormTimeout, and the taskbar, Start icon and SIP button should come back. With isDebug on, the log pane should appear in the right place in both orientations, and new messages should appear at the top. If the form can be opened in the designer, it should load without complaining about the Name or handler.